Several UI test classes each carry their own private copy of the same reflection code for raising mouse events on a control. Other tests write the same reflection call inline for mouse clicks and for PreviewKeyDown key presses. The duplication makes the tests harder to read and easy to let drift apart. One shared way to simulate mouse and key input across the UI tests is wanted.

This test class declares a private static Mouse helper. It looks up the non-public Control method by name (OnMouseDown, OnMouseMove, OnMouseUp) and invokes it with a left-button MouseEventArgs at the given pixel. The chart drag test uses it to move a point by six units along X. Another test class has a byte-for-byte copy of the same helper. Elsewhere, tests inline the call for OnMouseClick on a tree, and for OnPreviewKeyDown with Return or Enter on text boxes. I want one implementation that every test calls.

The shared Ui class already hosts helpers such as Until, so I am putting a public Mouse there with the same signature and behaviour, plus a Press for PreviewKeyDown. Then I am deleting the private copies and pointing the call sites at Ui.Mouse and Ui.Press. Keeping the signature unchanged means the chart drag's pixel math and its assertions on the dgvCTAreaParam cell stay exactly as they are. The shared helper spells out System.Reflection.BindingFlags in full, so the BindingFlags using here may become unused. That is harmless, but it is probably worth a look. No new test is needed: the existing drag, tree-click and key-press tests must pass unchanged, and that shows the shared helpers behave like the code they replace.